FPlayerStats carries its own hand-written binary serialization. It reads and writes every dictionary and timestamp field in a fixed order. Nothing seems to rely on it any more. It is dead weight that has to be kept in step whenever a stat field is added or reordered, and it is a quiet source of format mismatches. The player stats class should keep its data and defaults but stop taking part in the binary read/write contract.

FPlayerStats implements both IPlayerStats and IBinReadWrite. Its constructor sets up the three dictionaries: CardPacksBought, CardPacksOpened and MiscStats. BinRead and BinWrite then walk those dictionaries and the six first/last soft-currency, hard-currency and ink spend timestamps in a hard-coded order. That order is an implicit format. Any new field means editing both methods symmetrically, and a slip breaks only at load time. This is part of a wider cleanup of unused members: Contains on the new-things set, AuthSystem on FTangoAuth, and HAT_ITEM in HardAwardTypes. So I'm treating the binary path here as unused too. The other option is to keep the methods and add tests, but that would keep a format alive that nothing needs.

I'll drop IBinReadWrite from the class declaration and delete both methods. The constructor and properties stay untouched. Before doing it I still need to search the project for anything that calls BinRead or BinWrite on player stats. That includes any generic code that casts to IBinReadWrite, or serializes a profile by walking its members. A profile writer that relied on this would stop compiling, or worse, silently skip the stats. It's also worth checking whether old saved data contains this binary block and is still read anywhere. A useful test checks that FPlayerStats no longer implements IBinReadWrite, that a fresh instance has empty, non-null dictionaries, and that profile save and load still round-trip the stats through whatever path actually persists them.